The client's breadcrumb icons still point to the old MudBlazor icon paths (Icons.Filled.*). After moving to a newer MudBlazor, that path is obsolete or missing. Pages then get warnings or fail to build. Every breadcrumb on the transaction pages should still show the same Home, Create, Edit, Delete and Preview icons under the newer library.

In the quotation page, OnInitialized picks a breadcrumb by route state. With no id it adds a "Create" item with the Edit icon. With delete set to "delete" it adds a "Delete" item with the Delete icon. Otherwise it adds an "Edit" item. All three use Icons.Filled.*, which the newer MudBlazor moves under Icons.Material.Filled. The cause is only that namespace move, so the fix is to requalify each reference as Icons.Material.Filled.Edit or Icons.Material.Filled.Delete. I won't swap in raw SVG strings like the custom Advances icon, because that would make the icons harder to maintain. I won't add a using alias either, since the library's grouping is now the standard form.

The same pattern appears across the client: the discounts page, the monthly invoice page, and probably others with Home, ArrowCircleRight and Preview. Each needs the same edit. I also remove the unused NORDADEX.Client.Pages.Common using I noticed in the invoice page. No icon changes meaning or look. A check should confirm the client builds without obsolete-icon warnings and that the create, edit and delete breadcrumbs still render their icons.